The UI fade timings are hardcoded as 0.3 seconds in many places. Examples are the settings and ranking panels' fade in and out, and the home/play mode switch. Tuning the feel means hunting down every literal, and the values can drift apart. The timings should be set from one central place.

Right now the settings panel fades its canvasGroup alpha from 0 to 1 on open and from 1 to 0 on close. Each fade uses LeanTween.value with a literal 0.3f and easeInQuad, and DMUIScreenBlockBtn shows a transparent blocker while the tween runs. The ranking panel has the same pair of literals. The home and play panels declare local delay and duration constants, both 0.3f. I'm replacing all of these with two shared values on DMGameManager. UIFadeDuration covers popup panels like settings and ranking. GameModeChangeDuration covers the home/play switch. I'm keeping them separate because they are different concerns that happen to share a value today, and merging them would couple unrelated tuning.

One thing to watch is that the mode-switch fade-in uses its delay to wait out the other panel's fade-out. So I use GameModeChangeDuration for both the delay and the duration, which keeps that relationship intact. Comments that still say "0.3 seconds" will go stale if someone retunes the value, so they are worth updating. A test should check that the settings alpha reaches 1 or 0 after UIFadeDuration and that the blocker clears then.